TileGrid exposes its dimensions and tiles only through method calls such as Width(), SectionHeight(), GetTile and SetTile. The code that reads, writes and copies grids is wordy because of this. Callers want the dimensions as properties and tiles read and written by index, so the call sites read naturally.

This file reads cells section by section, row by row, through grid.SetTile(section, j, i, ...). It bounds the loops with grid.SectionHeight() and grid.SectionWidth(). ApplyTileMask walks every tile by flat index through grid.GetTile(i), up to Width() * Height(). Once TileGrid exposes Width, Height, SectionWidth, SectionHeight, SectionRows, SectionColumns and Accessor as properties, plus indexers for the flat, three-argument and four-argument forms, every call site has to move over together or the project will not build. That includes the region-copy helpers, the writers and the pixel accessor. I keep the argument order exactly as it is (section, x, y, and column, row, x, y) so the indexers are plain renames of the old methods.

The loop order must stay as it is, because the comment says the writer must emit cells in the same order. I am not changing any logic. A test should round-trip a grid through write and read and check the tiles match. It should also check that ApplyTileMask behaves the same on null tiles.